With every section in the left-hand panel of the main window opened, the panel probably doesn't have room for all of them, so the lower sections get cut off or crowded. That forces users to collapse one section to work in another. The window should be tall enough that all sections, including the Template one, fit fully when open. The preview on the right and the run bar along the bottom should stay correctly placed and sized beside and below them. The Template section also seems to have a little spare room at its bottom that could be tightened.

Today the form's client area is 900 by 700. The sections panel is docked left starting at y 24 (below the menu), with a height of 676. The run panel is docked to the bottom at y 660 with a height of 40. The preview box fills the remaining 480 by 636. The sections are collapsible, and templateSection opens to an OpenHeight of 250. Add that to the other sections stacked with DockStyle.Top, such as stampsSection and numberingSection, and the total open height probably exceeds the 676 available. That would be the cause of the clipping.

One alternative is to turn on scrolling in the sections panel, or to rely on users collapsing sections. The collapsible design leans that way, but scrolling a settings column while watching the preview is clumsy. I'd rather give the window 80 more pixels, making the client height 780. I'll also shave 10 pixels off the Template section, because its open height looks generous. The docked controls are laid out again at runtime anyway. Still, I want the designer values to agree with each other: 780 minus 24 gives 756 for the sections panel, the run panel moves to y 740, and the preview becomes 480 by 716. The widths stay as they are.

Edge cases: a 780-pixel client area plus the title bar may be too tall for short screens, around 768 pixels high, so that still needs a look and may later call for scrolling as a fallback. I also need to check that the lowest control inside templateSection still sits within 240 once it shrinks from 250, so nothing at its bottom gets clipped. Both OpenHeight and Size must change together, or the section will jump in size the first time it is toggled.

This layout almost certainly has no automated test. The check is a manual one: open all sections at once, confirm the last control in the bottom section is fully visible, confirm the run panel doesn't overlap the preview, and collapse and reopen Template to see it return to the same height.